When the highway leaving delay runs out while the UFO is on screen, the car waits and leaves once the UFO has gone. That is correct. The problem is that the postponed leave stays pending into the next highway visit. A crossroad monster passing early in that visit then starts the exit too soon. Each visit should get its full stay, and a leave put off during one visit should not carry into the next.

In HighwayController, putting off a leave during the UFO seems to work by setting runLeaveHighway. Probably something checks that flag again when an event like the UFO or a crossroad monster ends, and calls LeaveHighway if it is set. LeaveHighway itself never clears the flag. So once the deferred leave finally runs, runLeaveHighway is still true on the next visit, and the first monster to pass starts the exit before that visit's leaving delay has even begun. The fix is to reset the flag at the top of LeaveHighway. Clearing it there covers every path into leaving, which is simpler than hunting down each caller or resetting it on highway entry, and it means a leave that has already happened is never run twice.

The test sets the UFO and monster appear chances to zero and the stay time to 1. It launches the UFO, calls DelayedLeavingOfHighway, and waits for City mode. It then re-enters the highway, turns traffic off, drives ahead, launches a crossroad monster and waits for it to deactivate. Finally it asserts that thirdHighwayLooper is still active, meaning no leave started.